The CFT calculators no longer build against the current WS7890 client and GC model libraries. The splitter/flow data model still uses enum member names and namespaces that those libraries no longer provide: old gas type names, the no-aux pneumatic connection value, the MSD position ID and the kPa unit type. Sibling files in the calculator have the same problem. I want this model to compile against the current libraries and behave exactly as before. That covers carrier gas mapping, the MSD helium warning, the aux pressure source list, MSD detection and the detector outlet pressure parameters.

The model compiles against names that have moved. It maps the inlet's `GasID` to `GasType.Helium`, `Hydrogen`, `Nitrogen` and `Argon`. It seeds the aux pressure options with `PneumaticConnectionEnum.NoAux`. It checks aux heaters for `PositionID.MSD`. It builds the three detector outlet pressures with `UnitsTypes.KPa`, and its property-changed filter uses `nameof(CustomNumericParameter.Value)`. The neighbouring files show that the client enums now use upper-case, underscore-style members such as `NONE`, `BACK_INLET`, `FRONT_DETECTOR`, `AUX_PRESSURE_1`, `MSD_TRANSFER_LINE` and `FORWARD_PRESSURE`. So the old identifiers are what break the build. This is a rename to match the libraries, not a logic change.

The cleanest fix is to change each reference to its current name and leave the surrounding logic as it is. I could add aliases or shim enums to keep the old spellings, but that hides the real names and would drift from every other file being updated the same way. I also drop the usings for `DevicePlumbing`, `UIShared.FlowControllers` and the `UIShared.GCFlow` namespaces. Those namespaces probably no longer resolve or are no longer used here. I still need to check that nothing left in the file depends on a type from them.

The gas mapping has to keep the same meaning. Helium, hydrogen, nitrogen and argon become `He`, `H2`, `N2` and `Ar`. `UltraHighPurityHelium` and the `Unknown` fallback stay as they are, and the `GasID` side is untouched. The MSD warning must still compare against plain helium (`GasType.He`), so ultra-high-purity helium keeps raising it, as the nearby comment describes. For the nameof filter, the string is "Value" either way. Switching to `CustomDoubleParameter` only ties it to the type the detector pressures actually are, so which events get through does not change.

Two renames need a closer look. `NoAux` becomes `NONE`, and elsewhere `NoConnection` and `None` also collapse into `NONE`. The aux option at index 0 must still be the "no aux" entry, because the constructor and `UpdateOnSplitterTypeChange` select it by index. I should make sure `AuxPressureInfo` still gives `NONE` a sensible display label and that no other code compares against it expecting a distinct value. The other is the pressure unit. `UnitsTypes` now seems to name quantity categories, so `Pressure` appears to be the right member. I need to confirm that the 0 default and the `ColumnOutlet.Pressure` minimum and maximum metadata are still read in the same units, so the parameters do not start converting values differently.

MSD detection now matches aux heaters whose variable type is `MSD_TRANSFER_LINE`, and it still requires `ConfiguredForGC`. The import helper uses the same member for its temperature lookup, so the two stay consistent. Other calculator files are being moved to the new names as well, including the view model, the import utilities and the code that sets PCM modes and CFT device connections. The rest of the project still needs a search for any remaining old spellings.

Tests should pin down the following:
- each `GasID` maps to the expected `GasType`, and unmapped IDs become `Unknown`;
- the MSD warning fires for hydrogen and ultra-high-purity helium when an MSD is selected, and not for `He`;
- the first aux pressure option is the `NONE` entry;
- MSD presence is detected from a GC-configured aux heater of type `MSD_TRANSFER_LINE`;
- changing a detector pressure's value still raises the dependent property notifications, and all three pressures start disabled and outside validation.